The memory status model stores its readings as unsigned 32-bit values, which do not map cleanly onto database columns or table-valued parameters. Memory readings, including ones above the signed 32-bit range, should be storable and read back without errors or truncation.

DpStatusMemoryStatus holds Usage, TotalMemory, UsedMemory, FreeMemory, ReqMemory, StatusHoldMemory, ReservedMemory and InstalledMemory as uint. SQL Server has no unsigned integer type. int cannot hold values above int.MaxValue, and DataPower memory figures probably can exceed that. So I widen every field to long. It covers the full uint range and maps directly to bigint. I reject int because it would overflow, and I reject keeping uint with casts at the persistence boundary because every caller would have to remember them. Assignments from existing uint sources still compile, since uint converts implicitly to long. I'm making the same change to DpStatusFilesystemStatus for consistency.

Still to check: any DataTable built from this model that declares these columns as typeof(uint) needs to switch to long. The matching database table or table type probably needs bigint columns. Any code that parses SNMP values into these properties also needs a look. A test should round-trip a value above int.MaxValue, such as uint.MaxValue, through the persistence path unchanged.